The form that filters BOQ items, adds new items and builds the project is hard to read and maintain. Its variables have meaningless numbered names (num, num2, num4, row8). There are locals that are created and never used, a list that is reset twice in a row, and string conversions on values that are already strings. I want this code tidied so the intent of each step is clear from its names, with the dead code gone. Behaviour must not change at all: item reordering, new-item ids, saved files and loaded settings should work exactly as they do today.

The move-down and move-up handlers walk the selected items. For each one they look at the neighbour one below or one above, return early if that neighbour is outside the list, and otherwise lift the neighbour out and reinsert it at the item's index. The neighbour's index is held in a local called num4, which says nothing about its role. I will name it below in the move-down handler and above in the move-up handler. The bounds checks stay exactly as they are: below compared with >= against Items.Count, and above compared with < 0.

In the add-item handler, num holds the largest BoqId found and num2 the largest NormsId, and the new rows get each value plus one. I will call them maxBoqId and maxNormsId. The two scans compare differently, <= for BoqId and < for NormsId. Both still end on the maximum, and on an empty table both give 0 and so an id of 1, so I will leave the comparisons alone rather than unify them. Changing them adds risk and gains nothing. The norm row's BOQId has to use the same maxBoqId + 1 as the item row, and that link must hold after the rename. The bool flag in that handler is never read, and neither is the ListViewItem item built just before item2. Both can go.

Other dead pieces are in the same file. GoToBuild creates a Hashtable it never uses. A second BinaryFormatter, formatter2, is built beside the serialize of myProject.pbd, but the code calls the existing formatter, so formatter2 is unused. In the method that fills lstBOQ, a counter num is incremented and never read. The reset code assigns a fresh ArrayList to RAMenu.alItems twice, with only a button text change and lstFilteredItems.Items.Clear() in between. I will keep the first assignment. I still need to check that nothing hooked to the list's events fills alItems during Clear, because that would make the second reset matter.

Where project items are rebuilt, item and item2 start as throwaway new ListViewItem() objects. I will declare them without initial values. This compiles only if each is assigned before it is read inside the loop, which is probably the case, and the compiler will confirm it. ImageKey is already a string, so the .ToString() calls on it in GoToBuild do nothing. Dropping them keeps the Select filters and the values added to alItems the same. It does not change what happens when ImageKey is null, because Trim() on a null key fails whether or not ToString() comes first. The parameter of LoadMiscRate is called row8. I will name it row. That method is internal static and callers pass it by position, so the rename should not affect them, though I will still check for any named-argument calls.

I am deliberately not reworking the logic around these names. That includes the odd `(rowArray.Length > 0) && (rowArray != null)` order and the fixed ResId 0x9b. Changing those would no longer be pure cleanup and could shift behaviour.

Tests should pin down the behaviour the comments already describe. Move down on A B C D with B and C selected gives A D B C. Move up gives B C A D. A selection touching the bottom or the top does not move. A new item gets the highest BoqId plus one, with ids 3, 7 and 12 giving 13 and an empty table giving 1. Its norm row gets the highest NormsId plus one, the same BOQId as the item, and quantity 1. LoadMiscRate divides MiscId 1 to 3 by 100, keeps the other listed ids as entered, and ignores ids it does not know. The written myProject.pbd should match what was produced before.